Running the database upgrade from the admin utilities form fails or leaves broken objects on databases that do not yet have the havale_date column. Several upgrade steps that build the transfer-related views run before the step that adds havale_date, so those views are created against a column that does not exist yet. Once that step has run, the upgrade should build every transfer view correctly in a single pass, on both fresh and older databases. Administrators should not need a second upgrade run or manual fixes to get working transfer views.

The upgrade routine in this form calls the numbered methods _a_G_Proc44 through _a_G_Proc93 on fresh _a_C_Upgrade instances, strictly in order, with progressBar1.Increment calls between groups. Steps 47 and 55 to 57 run early, in the block that ends at step 49 and the block that ends at step 60. Step 90 runs much later. According to the problem, steps 47 and 55 to 57 create the transfer views and those views read havale_date, while step 90 is the step that adds that column. On a database that lacks the column, the view definitions therefore reference something that is not there yet. Depending on how each proc handles its SQL errors, which I still need to check in _a_C_Upgrade, the views either fail to create or the error is swallowed and they end up missing.

The least invasive fix is to change the order the form runs the steps in. I will stop calling 47, 55, 56 and 57 at their numeric positions and call them immediately after _a_G_Proc90, before 91. I will add a short comment at that spot so nobody later "tidies" the calls back into numeric order. I am not renumbering the procs, and I am not moving the ALTER for havale_date into an earlier proc. Renumbering would touch every caller and any bookkeeping tied to step numbers. Moving the column change would alter what an existing step does on databases that already ran it. Reordering the calls keeps each step's body as it is and only fixes the dependency.

Two things need a look before I commit to this. First, steps 48 to 89 must not depend on the views from 47 or 55 to 57. If any of them selects from those views, moving the creation later just shifts the failure to that step. Second, other upgrade paths or callers may run these procs in numeric order, and those need the same reordering. The "further files" probably include the proc bodies. I should check whether the view procs drop or replace existing views, so that rerunning them on a database that already has havale_date stays harmless. The progress increments stay where they are; moving four calls into the block after 90 only changes how the work is spread across the bar.

A test should start from a database at the schema level before step 90, run the full upgrade once, and check two things. The transfer views must exist, and selecting from them, including havale_date, must succeed. A second run on the already-upgraded database should also complete cleanly.